Two problems need fixing. Loading the user's PKCS#12 file fails when another reader already has it open, such as a second call loading it at the same moment. Directory lookups also drop the port named in ldap.providerUrl, so a directory on a non-default port is never reached. Both loading the certificate and revocation checks should behave correctly in these cases.

The key store is opened with a FileStream in FileMode.Open and no explicit access or share mode. That probably asks for read-write access with no sharing, so a second concurrent open fails as an IOException. The catch reads that as a wrong PIN. Opening with FileAccess.Read and FileShare.Read lets readers coexist. Separately, the DirectoryEntry path is built from uri.Host, so any port in ldap.providerUrl is lost. uri.Authority keeps it. The OCSP stub also currently returns true, which makes revocation checks pass without checking. I am making it return false and falling through to CRL when OCSP cannot verify.

For tests, L1 should fetch the certificate while holding user.p12 open with File.OpenRead. L9 should still expect EbCertificateIOException, and should also show the directory was contacted at the configured port. The fixture needs a loopback TcpListener on a free port that counts each connection and closes it at once. ldap.providerUrl should point at 127.0.0.1 with that port, and the listener should be stopped on dispose.